In the report business logic, the private GetFields method builds the list of grid column definitions for a report, but the local list it fills and returns is named `print`. The name suggests printing output rather than the column definitions the method actually produces, which misleads anyone reading or extending the column-building code. A sibling report class has the same method with the same misnamed local. The local should be named for what it holds, in both places, and the columns produced, their order and their settings must not change at all.

GetFields takes a DbObject and a DbArray. It starts with a fixed set of DevGridViewColumns and then walks the head items in several passes. In each pass it adds one column per item whose "dtype" matches "1jh", "2cc", "3rk" or "4cyl", increments the counter m, and follows the pass with a closing column. The comment says the subtotal comes after the size columns so it always closes its band. A few final columns follow, one with SummaryItem set to SummaryItem.Custom, and then the list is returned. Every addition goes through AddRange on a single local List<DevGridViewColumns> called `print`.

Nothing here prints. The name reads like a remnant of some other purpose and hides the fact that the method is assembling the grid's field definitions. Since the method is named GetFields, I'm going to rename the local to `fields` so the declaration, each AddRange and the return statement all read consistently with the method. I could extract each dtype loop into a helper, which the repeated pattern invites, but that would change the structure and put the column order at risk. The band layout depends on that order. This task only calls for a clearer name, so I'm keeping the scope tight.

The sibling GetFields, which takes a DbArray named `tempname`, has the same `print` local. It adds its fixed columns and then one column per head item. I'm renaming it there too, so the two report classes stay parallel. The rename is purely local. Nothing outside the method refers to the variable, and the return type stays List<DevGridViewColumns>. I need to catch every occurrence, including the AddRange calls that sit inside the nested if blocks, because one missed reference would fail to compile. The odd brace indentation around those loops stays as it is. Reformatting it would only add noise.

No behaviour changes, so the existing behaviour is what a test should pin down. A test would call GetFields with a sample DbObject and a DbArray whose head items mix all four dtype values. It should assert that the column count, order, captions and summary settings match what the method produced before the rename. A successful build is the first check, and a comparison of the generated column list is the real guard.